The REST routes on IAlarmService, and on many other service contracts, are not served: GetAlarmTypesAll and GetAllDxActiveAlarms cannot be called by clients. These methods should be exposed as real operations at their existing URIs and verbs so web callers can reach them.

IAlarmService carries [ServiceContract], and each method has only a [WebGet] with its UriTemplate. WCF builds a contract's operations from members marked [OperationContract]. WebGet and WebInvoke are behaviours that attach to an existing operation and do not create one. As written, neither method becomes an operation, so the templates "/GetAlarmTypesAll/" and "/GetAllDxActiveAlarms/{p_serviceId}" are never routed. With zero operations the host probably fails to open at all. The same gap appears on the other contracts, such as ITableSyncService, IConstantsService and ITMACService, so they all need the same treatment.

The fix is to put [OperationContract] beside each existing WebGet or WebInvoke. The attribute must be added, not used to replace those, because the URI templates, verbs and formats stay exactly as they are. A test should load each contract description and check that the expected operations exist with unchanged templates. It should also call GET /GetAlarmTypesAll/ and a GetAllDxActiveAlarms URL with a string service id.